When a soldier placed into a demigod alchemy element slot is refused, only the stored soldier is cleared. The slot keeps its old "OK" state, name and picture, and a refused special soldier can still count as special. The refused slot should go fully empty so the dialog's readiness and special-soldier count stay correct.

Right now, when Enable_AlchemyElementSoldier fails in SetElementSolInfo, the code nulls m_kElementSolInfo and returns. The comment above it even says that ElementOK, the name and the image keep their previous state. So m_bElementOK can stay true from an earlier soldier, and m_bIsSpecialSoldier is never reset. The slot still shows the old portrait and name. SetElementSpecialSolInfo has the same gap when Enable_AlchemySpecialElementSoldier fails. I'll clear m_bElementOK and m_bIsSpecialSoldier on both refusal paths. In the normal path I'll also reset the visuals to the empty state: delete the material, set the "Win_T_ItemEmpty" texture, and set the label to the name of m_i32LimitCharKind.

This matters outside the slot. DemigodAlchemy_DLG raises m_nCurSpecialSoldierCount when it adds a special soldier, so it has to decrement when IsSpecialSoldier() comes back false after the call. That only works if the flag is reliably cleared on refusal. I'll also check that Check_AlchemyEnable reads the cleared m_bElementOK. I'm not sure the special path needs the visual reset, so I'll leave its visuals for now. A test should refuse a soldier in a slot that was OK and special, then confirm the slot reads not OK and not special, shows the empty texture, and leaves the dialog's count where it started.